The test classes carry step codes J1 to J12 in their method names and class summaries, for example J10_VerReporte_ListaLasFaltasSinJustificarDeLaQuincena and "J10 absence report, J11 CSV file, J12 printed review". These codes mean nothing to someone reading a test list or a failure report, and they drift out of order (J9 sits before J8). I want the codes gone, so that every test name and summary describes only the behaviour it checks. This applies to every test class that uses them. Test bodies and what they assert stay the same.

In the reports test class, each test method starts with a step code: J10 on the three absence-report tests, J11 on the CSV test and J12 on the printed-review test. The class summary lists the same codes next to short descriptions. The other test classes follow the same pattern. InicioTests uses J1 to J3, ImpresionTests uses J4, and HorarioTests uses J5 to J9, where J9 already appears before J8. The rest of each name already says what the test checks, such as VerReporte_ListaLasFaltasSinJustificarDeLaQuincena or GenerarArchivoExcel_EscribeEncabezadoYRenglonesComoCsv. The prefix adds nothing a reader can use, and it ties the tests to a numbering scheme that is already out of order.

I will drop the "Jn_" prefix from every method name and keep the rest of the name exactly as it is. In the summaries I will remove only the codes and keep the descriptive words, so "J10 absence report, J11 CSV file, J12 printed review" becomes "Absence report, CSV file and printed review". I considered renumbering the codes or sorting the methods to match them, but that keeps a scheme nobody reads and would need more upkeep.

The risks are small. After a prefix is stripped, two methods in the same class could end up with the same name. I will check each class for that, and also for any reference to the old names, such as a test filter or trait, that would stop matching. Test bodies, attributes and constants stay unchanged. No new test is needed; the existing tests should be discovered and should pass under their new names just as before.